The simulation variant of the MSM connection plugin keeps its own full copy of the connected-device listing. The base plugin's version always lists through the shared singleton's transporter, which is why the copy exists. The goal is to have one listing path so that each plugin instance, including the simulation one, reports its own devices.

Right now the base GetConnectedDeviceList calls GetInstance().m_Transporter.GetConnectedPhoneList. The comment says this is on purpose, so that a subclass instance lists through the shared transporter. The result is that the simulation plugin cannot reuse the base method. It would list through the singleton's transporter instead of its simulation one. So the simulation class overrides the method with a near-duplicate that calls its own m_Transporter. That copy also does its own config lookup: it strips nulls and finds the first MSMSimPluginConfiguration. If the two copies drift apart, the two plugins will behave differently.

My fix is to have the base call this instance's m_Transporter and then delete the override and its now-unused usings. The other option, keeping the override, just keeps the duplicate alive. Before I drop the override, I need to confirm that the base does the same filtering and config lookup, and that it sets ConnectionPluginRef to this. For the base singleton itself nothing changes, because its own transporter is the shared one. A test should pin down two things: the simulation instance lists its simulation DLLs and its devices reference that instance, and the base plugin's list is unchanged.